After handing in a quest to the airship captain, his talk panel does not offer his next quest. The player has to close and reopen the conversation to see it. The hand-in reply should already list the captain's follow-up quest, "Scout the Old Road", so the quest chain carries on without a break.

Today the end-to-end test AcceptQuestAndHandItIn accepts quest 1 from the elder and then hands it in to the captain. It waits for "[questaccomplish]" in UIMsgCenter and for the coin to read "1200". It then checks that the role's SubmittedQuests holds quest 1 and Quests no longer does. Nothing checks what the talk panel shows after the hand-in. The server probably answers the hand-in (14505) with only the award and never sends the NPC's refreshed quest list (14502). The client therefore keeps the stale table.

The fix belongs on the server side. After the award is applied, the hand-in path sends the captain's current offer list along with it. Making the client request the list again would cost an extra round trip. The list has to be built after quest 1 moves into SubmittedQuests, so that any prerequisite on it counts as met. The test should wait for "Scout the Old Road" to appear in the Talk table after the coin update. The existing world-state assertion stays as it is.